The collider setup for the iPhone X unsafe screen zones is hard to read. The local variables are named for one zone while being reused for every zone. `bcZoneWidth` and `safeZoneHeight` first describe the side strips. Then they are reassigned to describe the bottom strip, which is not a "safe zone" at all. `center` is also declared in one place and assigned in another. Anyone maintaining this has to work out what each value really means at each point. The naming should match what the values are, the dimensions of whichever box is being built, with no change in behaviour.

CreateColliders adds three BoxColliders to the game object. Two are vertical strips at the left and right screen edges, each `IPhoneXExtension.unsafeSideZoneWidth` wide and the full camera height. The third is a strip along the bottom. It spans the width between the side strips, and its height comes from `GetUnsafeBottomZoneHeight`. Each world-space center is converted through `transform.InverseTransformPoint`. One width variable and one height variable are reused for all three boxes and overwritten partway through.

The trouble is the names. `safeZoneHeight` holds the full view height for the side boxes and then the unsafe bottom height. Neither is a safe-zone height. `bcZoneWidth` is partly tied to the unsafe side zone and partly a collider width. What the two values really have in common is that they are the size of the box about to be created. So I am renaming them to `boxWidth` and `boxHeight`. I am also folding the `center` declaration into its first assignment, since the separate declaration adds nothing.

I could split them into separate variables per box, such as sideWidth and bottomWidth. But the bottom width is computed from the side width. Keeping the reuse with honest names changes less and stays close to the current structure, so a rename is enough. The one subtle spot is that bottom-width line, which reads the old `boxWidth` on its right-hand side. That has to stay a side-strip width at that moment, and it does, because the reassignment happens only after the expression is evaluated. Order matters there and must not be shuffled.

This is purely a rename. Sizes, centers and the number of colliders should be identical. A test, if one exists, could pin down the three collider sizes and centers for a known orthographic size, aspect and unsafe widths. The values to check are each side box at `unsafeSideZoneWidth` by twice the orthographic size, and the bottom box at twice the orthographic size times aspect, minus twice the side width. The variables are method-local, so nothing else should need to change.